The UI object visibility checklist in the options form loads with its selection seeded from the save options' append choice, a setting that has nothing to do with UI objects. The list should load with no preselected value, so that only the visibility settings decide which items are checked.

When this options page loads, it fills uiObjectVisibilityCheckedListBox through WinformsHelper.LoadListControl<UIObjects>. The third argument, the value to select, comes from CapturePreferences.SaveOptionsDefinition.AppendChoice. AppendChoice belongs to the save options and has nothing to do with which UI objects are visible. It looks like a copy-paste from another LoadListControl call. Its value may map onto an unrelated UIObjects entry, or it may not fit the enum at all. The loop right after the call walks every item and sets its checked state anyway, so preselecting from AppendChoice can only add a wrong selection or a type mismatch.

I'll pass null instead, so the helper preselects nothing and the loop stays the only thing that decides checked state. I still need to check that LoadListControl treats a null default correctly for a checked list box and doesn't throw. A test should confirm the list loads without error and that checked items match the stored visibility settings, whatever AppendChoice holds.